When an expedition pays out, the explorer coin reward is always the minimum (1 with the defaults 1 and 2), and the population reward never reaches its set maximum either. Both rewards should be able to land on any value from the minimum to the maximum, including the maximum.

Today explorerCoinReward and populationReward both come from the integer Random.Range(min, max). That overload excludes its upper bound. With minCoinReward 1 and maxCoinReward 2, the coin reward can only ever be 1, and the existing comment already says so. The population roll has the same off-by-one, so maxPopReward is never reached. The names "min" and "max" suggest an inclusive range. I'll keep the fields and defaults as they are and pass max + 1 as the upper argument in both calls. I'll also rewrite the comment so it explains the + 1 instead of describing the bug. I could switch to the float overload and round, but that would skew the chances at the ends, so adding one is the simplest fix. If min equals max, the roll now returns that value, which is correct.

The gameplay test currently asserts an explorer coin reward of exactly 1. It has to become a range of 1 to 2. The upper bound of the village count range has to go up by one, since the population reward's maximum can now occur. A test should pin down that both bounds are reachable, not only that the result stays in range.